The desktop client keeps transfers from both service contracts (ordinary downloads and Dropbox uploads) in one list, keyed by transaction id. Today each contract numbers its transfers on its own, so ids collide. Transfer ids must come from one shared sequence so each transfer stays distinct in the client's list.

Right now StartTransfer in this class takes its id with Interlocked.Increment on transactions_. The Dropbox transfer code keeps its own last_transid_ and bumps it with ++ under its lock_. The two counters both start from low numbers and run on their own. So a download and a Dropbox upload can get the same id, and the desktop client, which holds both in one list, mixes them up. The fix is one counter. I'll expose a public static NextTransactionId here that does the atomic increment on transactions_. StartTransfer will use it, and the Dropbox side will call it in place of ++last_transid_. Then last_transid_ can go. Keeping lock_ there for the transfers_ dictionary is still fine, and the increment is atomic on its own.

The test should interleave a download, a Dropbox upload and another download, and check that the three ids are consecutive. That pins down that both paths draw from the same sequence.